The comments in the help-file selection code still use old names (DDD, DURS, non-DDD, non-DURS) while the code tests FormTypeEnum.Ddd and AppTypeEnum.FrontEnd. The comments should use the enum names the code actually checks, so readers aren't misled about which values select which file.

In the help-path logic, when Config.FormType is FormTypeEnum.Ddd, the code appends "Quataza.DDD.DURS.chm" only when Config.AppType is AppTypeEnum.FrontEnd. In another branch it falls back to "Quataza.DDPO.Home.chm". The comments describe these conditions as "AppType DURS", "FormType DDD" and "non-DURS application type", but no such values appear in the conditions. Someone searching for a DURS enum member, or reasoning about which app type gets which file, would be misled. The file names themselves still contain DDD and DURS, and I leave those alone because they are real resource names on disk.

The fix is to reword the comments so they name Ddd and FrontEnd, and non-Ddd and non-FrontEnd, matching the enum members. Branch logic and the appended strings stay exactly as they are. I'm applying the same renaming to related comments elsewhere (Ddd, Ddpo, Sent, S). Since behavior doesn't change, no new test is needed beyond confirming the build still passes.